Callers of the store pack request methods can omit the success callback, since its declared default is null. But when they do, the request still goes out and then throws once the response arrives. Omitting onSuccess should just mean nothing is called on success.

Both request paths in this namespace parse the response into StorePack data. One uses SFSObjectWrapper<StorePack>.CreateOrNull on the parsed JSON; the other uses CreateFromArray on the raw response. Each then calls onSuccess.Invoke(pack) without a check. The existing comments already note that onSuccess's declared default is null, so any caller that leans on that default sends the request and then hits a null reference inside the response handler. The error surfaces far from the call site.

The smallest fix is to guard the call in both handlers so success only fires when a callback was supplied. I'm not making the parameter mandatory, because that would change the method signatures and break callers that rely on the default. The guard is separate from the null pack case: CreateOrNull can still hand a null pack to a real callback, and that behaviour stays as it is. onError is passed through untouched. A test should issue both requests with onSuccess omitted and check that a successful response raises no exception. It should also check that a supplied callback still receives the parsed pack, or the array of packs in server order.